The elevator door handle breaks on doors whose leaves have no inner leaf: setup fails instead of treating the leaf as having no sub door. Also, asking the door to open or close while it is still moving is ignored, yet the handle records the new state anyway. The door's own switch then moves it the wrong way. The recorded state should always match where the door actually goes.

At setup, the handle checks for a sub door by calling GetChild(0) on the main leaf, and does the same for the optional second leaf. On a leaf with no children, that call fails rather than returning nothing, so neither the truthiness test nor the comparison with null ever sees an empty leaf. The fix is to check childCount > 0 before taking the first child. The two branches keep their current behaviour: when a child exists, it still replaces whatever sub door was assigned in the Inspector.

The state problem comes from Door_Open and Door_Close, which assign open inside the argument to Door_Slide. That assignment happens before Door_Slide checks busy and possibly returns early. So a close requested mid-opening leaves open false while the door finishes opening. A toggle like Switch_Door, which probably reads open, then tries to open an already open door. I'll pass the plain value and set this.open inside Door_Slide, next to busy = true, so the state only changes when a slide actually starts. The comment explaining the old ordering has to be rewritten to match.

A test should use leaves without children and a second leaf. It should open the door, request a close a couple of frames later, and check the door still ends fully open. Then it should invoke the switch and check both leaves return to their original positions.